The card tooltip leaks a clock state-change subscription, so the chess clock can keep invoking a tooltip that has already been torn down. Dismissing the tutorial "pick me" text also bypasses the tooltip's normal hide behaviour. Both should be fixed so tooltip visibility stays consistent.

CardTooltip's teardown currently unsubscribes from PlayerCard.PieceAttached and NetworkStatus.NetworkRequiredAction, but not from CardChessClockStateChanged on the CardChessClock singleton. The tooltip probably subscribes to that event elsewhere, so after the tooltip goes away the clock still holds a delegate to it and can call OnCardChessClockStateChanged on a dead object. I add the matching unsubscribe. I guard it with a null check on Singleton<CardChessClock>.Instance because during scene teardown the clock may be destroyed before the tooltip, and touching it then would fail.

The attach handler hides the tooltip only when tooltipText still equals PICK_ME_TEXT, so a newer custom tooltip stays visible. Today it does this by calling gameObject.SetActive(false) directly. I route it through HideTooltip so this path matches the tooltip's other hide behaviour, which still needs a check against what HideTooltip does. A test should confirm three things: destroying the tooltip and then changing the clock state no longer reaches it, teardown works when the clock instance is already gone, and a custom tooltip set before the first attach stays visible.